The SQL value-formatting helper corrupts decimal and double values: "12.5" comes out as 125 because every dot is stripped before parsing. Parsing also follows the machine's culture, so the result can change from server to server. Byte-array fields are broken too, since they end up as a type-name string rather than the bytes. Decimals and doubles should keep their fractional part and parse the same way on every machine, and binary fields should yield real byte arrays.

Today the numeric branches remove every comma and then every dot before calling decimal.Parse or double.Parse with the current culture. For integer types that is harmless, but for decimal and double it discards the decimal point, so fractional values get inflated. The binary branch is broken in another way. It converts fieldValue to ASCII bytes, then overwrites returnvalue with string.Format("{0}", ...) of that array, which probably gives the array's type name and not its contents. I am keeping the comma removal, since commas are treated as thousands separators. For decimal and double I am dropping the dot removal and parsing with CultureInfo.InvariantCulture, so the dot always reads as the decimal point whatever the server locale. I am not switching to current-culture parsing, because a comma-decimal locale would read "12.5" incorrectly. Integer types still lose dots, and I am only updating the doc comment to say so.

For the binary case, if fieldValue is already a byte[] I return it as is. Otherwise I return the ASCII bytes. CultureInfo needs System.Globalization, and I still need to check that the using is present. Tests should show that "1,234.56" becomes 1234.56m and a double parse gives the same value under a culture like de-DE. Integer input with a dot should behave as before. A byte[] input should come back as the same bytes, and a string input as its ASCII bytes.